HistoryBack and HistoryForward each declare tviPath as an empty string and then overwrite it on the next line with the awaited history path. The dead initial assignment adds noise and trips analyzer warnings. Clean it up with no change in navigation behaviour.

In HistoryBack and HistoryForward the code declares tviPath as an empty string and then immediately overwrites it with the awaited result of GetBrowsingHistoryPath(newIndex). The empty string is never read, so it is a dead store. Analyzers flag it, and it makes a reader wonder whether the empty default matters somewhere. The fix is to declare and assign in one statement with var. That still gives the type GetBrowsingHistoryPath returns, probably a string, so the following code needs no change. The guards stay as they are: HistoryIndex > 0 for back and HistoryIndex < BrowsingHistory.Count - 1 for forward. The cancelToken check after the await also stays.

Other unused values elsewhere in the project, such as a discarded clipboard read, a temporary button label and an intermediate CombineValues result, get the same treatment. No new test is needed. Existing back/forward navigation tests should pass unchanged, confirming the same index and path handling.